The wrapper class that drives printing is harder to read than it should be. Its doc comment says the class never assigns its native-pointer and interface fields, but they are in fact set during library initialization, so the comment misleads anyone reading BeginPrint or the IF getters. BeginPrint and EndPrint use a temporary flag and a redundant ternary to turn a native status into a bool. Dispose has two branches that do the same thing. I want the same behaviour, expressed plainly, with documentation that matches the code.

Today the class comment says every field starts null in the constructor and that this class never assigns them. That is wrong: InitializeLibrary sets them. A reader is led to think BeginPrint works only by accident. I'll replace it with a short statement that the fields start null and InitializeLibrary fills them in. BeginPrint and EndPrint each declare a bool set to false, overwrite it with a conditional that maps the native result to true or false, and return it. The comparison with zero is already a bool, so I can return it directly. The mapping must not change: true exactly when pic_BeginPrint or pic_EndPrint returns 0, and false for any other value. Dispose branches on disposing, but both arms call dest_Close, so a single unconditional call keeps explicit disposal and finalization behaving the same.

I am keeping the MarshalAs(U1) attributes on the return values and on the disposing parameter, because callers on the native side depend on that one-byte marshalling. The hWnd.ToInt32() call and its comment stay as they are. This is a readability pass, not a change to how handles are passed.

The same pattern appears across the library, so I am cleaning it up in the sibling classes as well. That covers the Init, status, setting and spec getters, the flag encoders such as the 0x2/0x1 encoding in AutoRotate and Preview, a couple of misspelled parameter names, and a bare size ID that should be named. Each rewrite has to keep its exact comparison, for example exactly 1 versus non-zero. Tests should check that BeginPrint and EndPrint return true only for a native 0, and that Dispose calls dest_Close whether disposing is true or false.